Transferring a whole directory with `FileSystem.TransferFiles` is clumsy. When the caller has no item list and passes null, the null has to be cast to `IFileInfo[]` before the call resolves. The tests are full of `(IFileInfo[]) null`, and one helper call carries a `(DateTime?) null` that only adds noise. A bare null should simply mean "everything under the source path" and compile without help. The tests should read that way, so they show how callers are expected to use the API and catch any return of the ambiguity.

Every whole-tree transfer in these tests passes `(IFileInfo[]) null` as the third argument of `FileSystem.TransferFiles`. That covers the move test, which moves src to dst and then renames within one file system, and the single-instance copy-and-synchronize test. It also covers the confirm-resolution test and the cancellation test. The cast is not about behaviour. Null already means "no explicit selection, take the whole directory", and the assertions check exactly that: the full tree arrives, or src is emptied after a move.

The cast is there because a bare null in that position probably matches more than one `TransferFiles` overload whose third parameter is a reference type, so the compiler cannot pick one. The other changes in this work address that, so a plain null now binds to the item-list overload. I still need to check the full overload set so that null lands on the overload that treats it as "all items" and not on some filter or mask variant with different semantics. Otherwise the tests would compile but exercise a different path.

I could keep the casts as harmless documentation. I prefer to drop them, because the tests are the clearest example of intended use. If a future overload brings the ambiguity back, these uncast calls will stop compiling and flag it. Adding a dedicated parameterless "whole directory" entry point is another option, but it would grow the API for no gain when null already carries that meaning.

I am deliberately leaving the `(SearchCondition) null` casts in the `TransferOptions` constructor calls alone. That constructor has its own overloads, and I have not established that its null argument resolves on its own. Touching it belongs to a separate decision. The same cast-removal has to be applied in the other test file that calls `TransferFiles`, in the comparer test and the confirm-throws test, so the suite is consistent.

The `Write("dst/changed.txt", "target", kind == "time" ? new DateTime(2019, 1, 1) : (DateTime?) null)` line is a related bit of noise. The conditional mixes a `DateTime` with null. Without the cast it relies on target-typed conditional expressions, which pick up the type from `Write`'s nullable `DateTime` parameter. That needs a C# language version that supports it, so I should confirm the test project's language version before relying on it. It also only works while `Write` has a single matching overload for that argument.

For verification, the existing assertions already pin down the behaviour that matters. With a bare null, the move must still produce the full sorted tree in dst and empty src. The in-file-system move must still raise `ItemMoved` for "sub" and leave "a.txt" gone. Cancellation mid-"b.bin" must still throw `OperationCancelled` with a partial file and no "sub/c.txt". Confirm resolution must still overwrite "over.txt" and keep "skip.txt". If any of these change, null has bound to the wrong overload.